This array class can only read from wherever the previous read stopped, so every caller that needs data at a known byte offset has to seek first and then read. Callers want one call that reads several objects, or a run of raw bytes, starting at a given byte position.

The constructor sets the record size to 1, so Seek treats its argument as a byte offset. The inherited ReadTo(IReadable) lets the object read itself from the current position through IBasicTypeReader. ReadBytesTo(target, offset, nBytes) also reads from the current position. I will add two overloads that take a position, call Seek, and then delegate to those reads. I will not use Read(), because it cuts exactly recordSize bytes into a MemoryArray. That would break variable-length objects such as Field, which reads a length and then that many bytes.

Each object is made with Activator.CreateInstance and then cast to IReadable. So the type must have a parameterless constructor and implement IReadable, and the buffer must hold at least count slots. The position only means bytes while the record size stays 1. If someone calls SetRecSize later, it becomes a record number, and I should say so in the doc comment. A test should read objects and bytes at a nonzero offset, check the buffer's contents and the position afterwards, and check what happens when a read runs past the end.